In the bar layout code, the local named `area` holds twice the camera's orthographic size, which is the visible height and not an area. The name misleads anyone reading the pixel-conversion maths for the top and bottom bars. It should be renamed to say what it holds, with the comment to match and no change in behaviour.

Right now, after `layoutGameCamera` has run, I compute `getCamera().orthographicSize * 2` and store it in `area`. That value is the height of the view in world units. I then divide `topBarHeight` and `bottomBarHeight` by it and multiply by `GameSettings.DESIGN_HEIGHT` to get the canvas heights for `barUpObjectRt` and `barDownObjectRt`. The maths is correct. The trouble is the word "area", which suggests width times height and could lead someone to "fix" the formula. I'm renaming it to `visibleHeight`. I'm also rewording the worked example in the comment, so that "area 10" becomes "a height of 10", where the top bar gets 2% of DESIGN_HEIGHT and the bottom bar 3%.

This is only a rename, so the expressions and the order of operations stay as they are. Nothing else in the method changes. The same tidy-up is happening at the same time in the inventory, raycast and match code, where vague names like `d`, `collider` and `neighbor` are being replaced. No new test is needed. Any existing layout check should give the same bar sizes as before.